The image helpers in the EzModLib namespace carry needless alias variables that obscure what each value is. In the SVG recolouring routine, the supplied light base colour is copied into a second local with a nearly identical name before use. In the horizontal and vertical image-combining methods, the line-width or line-height parameter is copied into a local named for the opposite orientation (a "vsep" width, an "hsep" width derived from lineheight). This makes the code harder to read and review. The wanted outcome is that these methods use their parameters directly, with output and behaviour unchanged.

Right now the SVG routine opens the document, then assigns the incoming lightbaseColor to a new local, lightBaseColor, under a comment saying to use the supplied light version, and passes that local to ChangeBaseColor. The two names differ only in the case of one letter, so a reader has to stop and check whether some transformation happens in between. None does. Likewise, CombineImagesHorizontallyStretch copies lineWidth into vsepLineWidth, and CombineImagesVertically, CombineImagesVerticallyStretch, CombineImagesVerticallyStretchCrop and CombineImagesVerticallyStretch_bak each copy lineheight into hsepLineWidth. The vertical methods end up computing a height from something named "width", which is exactly the kind of mismatch that makes someone think a bug is hiding there.

The cause is plain redundancy: every alias is assigned once from a parameter and never reassigned, so it is just a second name for the same int or Color. Because int and Color are both value types, reading the parameter directly behaves identically to reading the copy. That makes the fix low risk and purely about readability.

I could instead rename the aliases to something more accurate, for example a separatorHeight, and keep them. But that still leaves two names for one value, and the parameters are already reasonably named, so dropping the locals and referencing lineWidth or lineheight directly is simpler. I am deliberately not renaming the parameters themselves, since these are public methods and callers, possibly passing named arguments, would break; lineheight's odd casing stays as it is.

In each vertical method the alias shows up in several places: the total height calculation that adds the separator space times one less than the number of images, the FillRectangle call that draws the DarkGray separator, and the offsetY advance after each separator. All of these have to switch to the parameter together, or the allocated bitmap size and the drawn positions could drift apart. In CombineImagesVerticallyStretch_bak the alias sits inside a cast expression summing scaled heights; there I need to keep the parenthesisation so the int cast still applies to the whole sum including the separator term. The sibling EzModLib35 code is getting the same kind of tidy-up, with ChangeBaseColor losing an unused colour-value parameter there and a lineHeight alias going away in its horizontal combine routine, so the two libraries stay parallel; I should look over the remaining methods in this file for any other leftover alias of the same shape.

Edge cases are unchanged by design. A lineWidth or lineheight of zero still adds no separator space; a single image still multiplies by zero so no extra space appears. Negative values behave as they did before, since the arithmetic is identical. strokeWidth handling in the SVG routine, including the check that it is not negative, is untouched.

For testing, the point to pin down is that outputs are byte-for-byte or at least pixel-for-pixel the same as before. I would combine two or three small images of known sizes with a nonzero separator through each combining method and assert the resulting bitmap dimensions equal the summed sizes plus separator space, and that separator rows or columns are DarkGray at the expected offsets. For the SVG path, recolouring a sample file with a chosen base and light colour should produce the same document as before.